When an area skill checks the targets available to the last target, two things go wrong. One candidate the performer cannot path to ends the whole check with a failure. Candidates that need no movement are all checked at the last target's own position. Every candidate should be judged at its own position, and unreachable ones should simply be skipped.

Inside the loop over oLastTarget.m_aoTargetsAvailable, the movement branch builds a PathInterpolator toward candidate i. The AP budget is the performer's remaining action points, plus the skill-conditioned APs, minus m_oSkill.m_iActionPoints. If no path fits, the method returns false right away, so the later candidates are never looked at, even ones that could be reached. The other branch calls checkTargetsInCircle with oLastTarget.getPosition() instead of the candidate's position. Because of that, every pass of the loop tests the same circle and the index does nothing.

I will make an unreachable candidate continue to the next one, and pass m_aoTargetsAvailable[i].getPosition() in the non-movement branch. I am not changing what happens when m_oArea.m_oTargetFilter.m_aoTargets.Count is greater than zero. Tests should cover three cases: the first candidate is unreachable and a later one is valid; several candidates without movement where only a non-first one catches targets; and no candidate reachable at all. For that last case I still need to check what the code after the loop returns.